Two booster and more-balls cases need to be pinned down. Picking up a booster block while the gauge is already full should not upset it. Pressing the booster should still empty the gauge and power up the balls, and once the power-up wears off, later pickups should fill the gauge again. For extra balls, buying more after an undone turn should add to what is already bought, so the count goes from x5 to x7. The next full turn should then drop both purchases and keep only the level's own balls. Players otherwise risk a stuck gauge or leftover balls.

The booster test currently calls BoosterHandler.UpdateGauge three times, waits 5, checks that boosterHandler/boosterIdleParticle shows, and then presses OnClickBooster. It checks that the gauge drops to 0.00, that every ball uses obj_ball_power, and that the balls go back to obj_ball after waiting 6. It never sends a fourth pickup into a full gauge, and it never checks the gauge after the power-up ends. My guess is that both paths are where the booster state can go wrong: an overflowing update may be mishandled, or the gauge may stay stuck after the reset. So I call UpdateGauge once more before the click. At the end I call it again, wait 1, and assert that the display no longer reads "fill boosterGauge: 0.00". I check that it is not zero rather than testing for an exact value, because the exact fill step belongs to the handler.

The more-balls test buys once, shoots, undoes, and checks that the five balls survive the undone turn. The case it misses is a second purchase stacked on the first. I buy again, expect "ballText: x7", and then require the next full turn to return to "balls 3". The assertion that the level's own ball objects remain also stays. If the code only tracks the most recent purchase, the older bought balls would probably leak into later turns, and this sequence would catch that.

A second purchase costs coins, so the test opens with 600 instead of 500. I still need to check that the later wallet assertion, "[Wallet] coin -100 (moreball) = 105", agrees with the new starting amount and the extra spend. If it does not, that expected number has to move with the change. Whatever code changes are needed to fix the gauge and purchase handling themselves still need a look.